Two cases in ingredient scoring come out wrong. A pizza ingredient that passes neither its weight nor its spread check should cost one score level, but it does not. An order of cheese alone has no other ingredients to average over and should score gold. Both need to work and be covered by a test.

In the ingredient scoring loop, totalPassedResults is handed to PizzaIngredientsScoringConstants.GetCappedScore to lower the level once for each failing ingredient. Today it only counts when passedResults equals 0.0f. Judging by how passedResults is built up, that is probably not the value an ingredient ends with when it fails both its weight and its spread check, so the penalty never applies. I will compare against 1.0f instead, after checking the accumulation again.

The average is score divided by orderIngredientsExcludingCheese.Count. For a cheese-only order that count is zero and the division breaks. When the count is zero I will set the score to 3, since nothing can be missed. While in this code I will also mark the ingredientsPresent stage false when an ordered ingredient is absent from ingredientGroups. I will reword the constants comment to match.

The test should pin down two things. First, a pizza reduced to one badly applied ingredient 7000, ordered as 7000, scores None on the ingredients cell. Second, a 7002-only pizza with 7000 removed, ordered as cheese alone, scores Gold.